The code that grants groups rights on Active Directory containers uses an access type from the contracts namespace with members like ReadAndWrite and ReadOnly, while other callers use Read and Write. There should be one access type in the Active Directory namespace whose values are the directory's own rights, so every caller grants the same rights and the wording stays consistent.

Right now the container setter calls SetAccessForGroups twice. The watchdog service and administrators groups get ActiveDirectoryAccess.ReadAndWrite, and the AV security officers, AV operators and security officers groups get ActiveDirectoryAccess.ReadOnly. That enum comes from Enterprise.Common.Contracts. Elsewhere, the subset access level mapping returns Read and Write. So the same idea has several names, and nothing ties those names to actual ActiveDirectoryRights.

I'm moving ActiveDirectoryAccess into Enterprise.Common.ActiveDirectory. It will have two members whose values are ActiveDirectoryRights masks. ReadProperty is GenericRead. WriteProperty adds WriteProperty, CreateChild and DeleteChild. With that, IDirectoryEntry.SetAccess can cast the member straight to the rights, and I don't need a separate translation table that could drift.

Here the change is to pick the matching members and drop the Contracts using. Another file also needs its Contracts using removed. The subset mapping has to move to the new members, and its Full case becomes Write.

SetAccessForGroups probably resolves each name through GetGroupSid and then calls SetAccess. That still needs a look. As the comment says, an unknown group name stops the remaining grants.

A test should check the exact rule each group ends up with: the two read-write groups get the combined mask, and the three read-only groups get GenericRead.